Several test classes each carry their own private helper that goes from the title screen to the menus, and the copies have drifted apart in how they decide the menus are ready. I want a single shared way to reach the menus, so every test waits on the same readiness condition.

This file has a static ToMenus that marks the intro story as watched through Options() and clicks the title's playLabel. It then runs the game for up to 3000 frames until a MenuManager exists, its menuStateMachine has a currentMenu, and SceneLoader.Instance no longer reports IsLoadingScenesCurrently. The framework tests have a near copy that sets the same flag through PlayerInventory. That copy waits instead until the menus' TouchScreen is no longer Up(). The break-box tests need the same step too. Two slightly different definitions of "in the menus" is how flaky ordering creeps in.

I'll drop the local copy and rely on one helper on the shared Game test class. The break-box tests already import Game statically. I need to choose which wait condition the shared version uses. The safest choice probably covers both: loading finished and the touch blocker lowered. Call sites here still need a look: they should resolve to the shared helper, either through a static import or as Game.ToMenus(). Any test that clicks in the first menu right after arriving should pin down that the shared helper leaves the menus clickable.